The USB adapter code for the I2C adapter has compiler warnings and clutter that make it harder to read and maintain. Several locals are assigned but never used. A byte-to-string conversion in the buffer flush is computed and thrown away. Integer literals are cast to int for no reason. The device-description variable has a misspelled, cryptic name. I want this cleaned up so the code says only what it does and builds without these warnings. Nothing should change in how the adapter is found, how commands are written and read, or what the sendCMD-style wrappers return.

In this file, the device enumeration loop stores each entry's Description in a local called ftdidesxc and checks whether it contains "PRIVIVEX-300". The name is unclear and reads like a typo. I'll rename it to something that plainly says it holds the FTDI description. The matching logic and the 1-based ftdiSerials layout that the comments describe stay exactly as they are.

The command wrappers, sendCMD and sendCMDNoCheck, return (int)0 on success and (int)-1 after showing a MessageBox for an ArgumentException. Those casts do nothing because the literals are already int. Dropping them leaves the return values identical. Another file has the same pattern in a wrapper that mirrors USBIO.sendCMD, so I'll clean up the casts there too. I'll keep its comment about errors being shown without the method name and reported as -1, though the sendCMD in this file does show the method name.

Three write paths build the "$" + command + "\r" payload and compute writeLength as a UInt32 of writeData.Length. They never use it: FtdiDevice.Write is already passed writeData.Length directly. The write-then-read path also keeps totalData, which adds up bytesRx over every poll but is never read afterwards. The comment above it only describes that accumulation. All of these are dead stores, and removing them, along with the comment on totalData, changes nothing observable. The compiler helps here: if anything further down still refers to totalData or writeLength, the build will fail, so a clean build confirms they were truly unused.

The one removal that needs more care is in flushUSBBufferX. After the read and the status check, it decodes readData into a string called str1 with Encoding.Default.GetString, and the existing comment says the variable is not needed. The string is discarded, so the only effects are an allocation and, in principle, an exception if numBytesRead were ever larger than the buffer. That probably cannot happen, because the driver reads into that same buffer, but I should take a quick look at how the read count is bounded there. In any case, the flush's job is to drain the receive queue, and that happens in the Read call, not in the decode. Removing the decode keeps the drain and the "No USB Comm!" exception path unchanged.

I'm deliberately not going further than this. I could fold the three copies of the command-framing and write code into one helper, or change the UInt32 casts around FtdiDevice.Write. Either would be a real refactor, touching timing-sensitive paths like the 75 polls at 20 ms. It belongs in its own change, not mixed into a warnings cleanup. Likewise, the substring match on the description is documented as intended, so I leave it alone.

For verification, the build should come out free of the unused-variable warnings, with no new ones. Behaviour should be checked against the hardware. The adapter should still be found by its description. A command sent through sendCMD or sendCMDNoCheck should return 0 on success. With the USB cable pulled, the MessageBox should appear and -1 should be returned. A flush followed by a read command should still return the full multi-byte response within the polling window.